This file does not compile. `SetHoursDialog` is imported as if it were a namespace, `Responder` can resolve to the wrong type, and the loop that waits out the CAS stylist round trip compares `NextInWorldStateId` against a value it does not match. The file needs to build cleanly, and the wait must still finish before the cancel flag is read.

Right now the file imports `Sims3.UI.SetHoursDialog` with a plain using, but that is a type and not a namespace. So the nested members it uses never come into scope. Once both `Sims3.UI` and `Sims3.Gameplay.UI` are in play, a bare `Responder` is probably ambiguous too. The fix that matches what the other files are doing is an alias to `Sims3.Gameplay.UI.Responder` and a `using static` for `SetHoursDialog`. Fully qualifying every use would be much noisier than that.

The stylist wait loop compares `GameStates.NextInWorldStateId` with `GameStates.WorldStateIds.kInvalid`. `InWorldSubState` is now built from an `InWorldState.SubState`, so the id is probably that enum, and "no pending switch" should be `InWorldState.SubState.None`. I still need to confirm that `None` is the value the property holds when idle. If it isn't, the loop either never ends or exits early and reads the cancel flag too soon. The thing to test is that the loop returns only after the trip into the editor and back has finished, and that the cancel flag read after it is correct.